The DXF import reader and the drawing types it builds carry short, meaningless names. The reader's interface, the drawing result, the circle, polyline, point, layer and colour types, and the import exception are all unreadable. So is the target passed into the read call. Nobody can tell from a signature what a method takes or returns, and tests have to assert against these opaque names. I want every one of these types to have a name that says what it is, with doc comments that agree. Import behaviour must stay exactly the same.

Right now DxfFileReader implements IDisposable plus an interface called brx. Its ReadDrawing takes a brz and returns a bry. Inside, it builds a bsj holding lists of bsb circles and bsn polylines. Points are bsl, layers are bsh with a bsc colour, and the layers are cached in a Dictionary keyed by name. Any failure opening the stream becomes a brk, which wraps the localized "import aborted" message, a tracking GUID, the DataExchange component and error codes. The logic is fine. The problem is only that none of these names tell a reader anything. The doc comments on the types are the only hint, and someone has to open each file to learn that bsh is a layer or brk is the import exception.

I'm going to rename the types to match what their doc comments already say. brx becomes the drawing-reader interface and bry the drawing result interface. brz becomes the target-drawing interface, and bsj the concrete DXF drawing. bsb, bsn, bsl, bsh and bsc become circle, polyline, point, layer and colour, and brk becomes the drawing-import exception. A pure rename is the right scope. I could restructure the reader while I'm here, for example stop reaching into the sections by the fixed index 4, or actually import the arcs, lines and texts that are parsed but dropped. That would mix behaviour changes into something reviewers should be able to check mechanically, so I'm leaving the existing comments about those limits in place and touching no logic.

Two of the empty interfaces need care. The file that today declares brp is documented as "a ray of a drawing", and brv as "a drawing entity on a layer". LayeredRay implements both and also holds a brq layer. If I reuse those declarations for the target drawing and the drawing result, their doc comments must change to match. LayeredRay then has to implement properly named ray and layered-entity interfaces and use a named layer interface instead of brq. I still need to check where those interfaces end up declared, so that LayeredRay compiles and nothing else quietly loses an interface it relied on.

Other places have to follow. ArcVertex's constructors take a bsl point and, in the two-argument form, a bsa arc, so they move to the point and arc names. LayeredRay's constructor takes two points. The test in Wall.Tests asserts the concrete type with Assert.IsType, so it must name the drawing class. There are probably more references in files I haven't opened yet, so a full build is the real check. I should also look for anything that finds these types by string name, through reflection or serialization, because a rename would break that silently.

For edge cases, nothing at runtime should differ. The layer cache still returns one shared layer object per name. New layers still get colour components 0, 0, 0. The three catch blocks keep the same tracking GUIDs, component and error codes, and only the exception type's name changes. The exception still derives from BaseException, and both constructor overloads keep their parameters, the shorter one still passing ErrorCode2.None. ReadDrawing still consumes the whole stream, so it still runs only once per reader.

The existing reader test should pin this down. It feeds a small DXF string and calls ReadDrawing with null. It asserts that the result is the concrete drawing type, with a single circle of radius 0.5 and a single polyline of 3 vertices. It also asserts that the layer names sorted are "Holes" and "Outline". If that still passes with only the type name updated, and the solution builds, the rename preserved behaviour.